Login and role checks misbehave in two ways. A doctor whose ANTIBIOTIC_LEVELS is empty in the doctor info table cannot finish loading their settings, because the value fails to parse; such a doctor should get level 0. Role matching for computer access and for menu building is also wrong. A role code that merely appears inside a longer role name counts as a match, so "DOCTORS" passes as "DOCTOR". An operator whose roles grant the same computer twice is refused. Roles should match only as whole codes, and any matching grant should be enough.

In the login path, after the doctor info row is read, SystemInfo.AntibioticLevels is set by calling ToString on the ANTIBIOTIC_LEVELS cell and passing the result to int.Parse. When the column is NULL, ToString gives an empty string and int.Parse throws. That aborts the rest of the login handling, so bSuccess is never set to true. The neighbouring flags compare against "Y" and cope with NULL. Only this line is fragile. I want a missing level to mean 0, the lowest privilege. The Converts class probably already has a ConverToInt helper that takes the raw cell and a default, which suits this case better than adding my own TryParse at this spot. I'll pass the cell object directly with a default of 0.

The role checks in CheckComputerUsed and the menu query share one flaw. Oracle's INSTR(:roles, ROLE_CODE) and SQL Server's CHARINDEX(ROLE_CODE, @roles) test whether the role code appears anywhere in the operator's role string as a plain substring. That string is a space-separated list, apparently with a trailing space, such as "NURSE ". So a ROLE_CODE of "DOCTOR" is found inside "DOCTORS ", and an operator holding only DOCTORS inherits DOCTOR's computers and menu functions. The fix that fits the current design is to pad both sides with spaces: search for ' ' || ROLE_CODE || ' ' inside ' ' || :roles || ' '. Every code in the list is then bounded by spaces, and a hit has to be a whole token. I could change the query to an IN list or join a role table for the operator instead. That would change how :roles is bound across both databases, though, and SystemInfo.OperRoleList is used as a single string elsewhere. Padding keeps the parameter and the query shape as they are.

CheckComputerUsed has a second problem. It returns computer_count == 1, so an operator holding two roles that are both granted on the computer gets a count of 2 and is refused. The question being asked is whether any grant exists, so the result should be computer_count > 0.

The menu query has an Oracle branch and a SQL Server branch. Both need the same whole-token fix, each in its own dialect: || with INSTR for Oracle, and + with CHARINDEX for SQL Server, with the argument order that CHARINDEX expects. On edge cases, the trailing space already in the role string only adds blank padding and breaks nothing. If :roles is NULL, Oracle concatenation treats NULL as empty, so nothing matches. On SQL Server, + with NULL probably gives NULL, which also matches nothing. That is the correct result in both cases. Role codes that themselves contain spaces would still break, but a space-separated list could never represent those anyway.

Computer config handling is being fixed at the same time. SetComputerConfig currently decides whether a parameter exists by checking whether its value is empty. A row that exists with an empty value therefore triggers another create. I'll count the rows in KTSYS_PARAMETER_COMPUTER for this computer and parameter name, and create only when the count is zero.

Tests should cover the following. After ANTIBIOTIC_LEVELS is set to NULL for a doctor, login succeeds and the level is 0. An operator with roles "DOCTORS " is refused a computer granted only to DOCTOR. After a second matching role grant is inserted for the same computer, the check returns true, not false. The menu for "DOCTORS " contains only the entries that should remain, which guards against the substring leak. A config row that exists with a NULL value is updated instead of being created again.